Several names in the MainWindow code do not fit the codebase's conventions. A snake_case local sits in the crew-panel empty state, and some helpers and aliases have unclear names like VariantBBounds, VariantBRect and ImagesImage2. They should be renamed so they read consistently and say what they do, with no change in behaviour.

In the library crew panel, the branch that handles having no friends, or no account, builds a round Border showing the "users" icon. It stores it in a local called empty_card, sets its automation name, and adds it to libraryCrew. Every other local here is camelCase, so empty_card stands out. I am renaming it to emptyCard and updating its two uses, the SetName call and the Children.Add call. The construction, the automation name strings and the early return do not change.

This is one part of a wider naming cleanup in the partial class. The helper VariantBBounds becomes BoundsIn and VariantBRect becomes RectText. Their callers in the smoke and window-frame checks need updating too. The ImagesImage2 alias becomes RgbaImage. Overlaps is used in the smoke test, so I still need to check that its definition has been renamed from VariantBOverlap. None of this changes behaviour, so a clean build plus the existing smoke run should be enough to confirm it.